The compartment type converter decides whether a compartment entry is enabled. On a chemical tanker it should only enable the POO and PLBT compartment types, and on every other ship type it should enable everything. The Compartmenttype enumeration has no POO or PLBT members, so the converter cannot express that check and does not build. The enumeration needs those two types so the chemical-tanker rule works.

The Compartmenttype enumeration ends with a block of members the ModelManager pieces use, from WaterBallastTank through CargoHold, each marked [Localize("None")]. The converter compares _val against Enumeration.Compartmenttype.POO and Enumeration.Compartmenttype.PLBT, and neither member exists. It also checks against ShipType.ChemicalTanker, which is being added to ShipType at the same time. I will give CargoHold a trailing comma and put POO and PLBT after it, under a short comment naming the converter as their user. They get the same [Localize("None")] marking so they are treated like the other helper members.

The header comment says ordinals follow declaration order from Light = 0 to None = 21, and that inserting a member shifts the ones after it. Appending at the very end therefore keeps every existing ordinal, which matters if the values are stored as numbers anywhere. A test should check that POO and PLBT exist, that Light and None keep their ordinals, and that on a chemical tanker the converter returns true only for those two types. The leading BOM on the namespace line only changes the file encoding.